The code that picks the platform's login panel, Interface_Android on a phone and Interface_PC otherwise, is copied into several test helpers. The same goes for forcing a run to act as an Android phone. The copies could drift apart, and a fix to one would miss the others. The test code should express each of these in one place.

In MovementTests the login helper finds the panel with Find<InterfaceController> and a ternary on Application.platform. Inworld and Host each have their own copy of that ternary, written with GameObject.Find and GetComponent. The Android test then sets Application.platform to RuntimePlatform.Android directly. Each test that behaves like a phone, or that reads the login panel, spells out the platform logic again. The choice of panel name and the way a test becomes a phone should each live in one place. I'm putting the lookup in Host as LoginPanel, since Host already drives the login scene. I'm not putting it in World, because Inworld and Host are static helpers that don't derive from it. The phone setup becomes a call to Inworld.Android(), which I still need to check exists and sets the platform. I'm doing the same kind of sharing for the seat helper elsewhere, where VesselTests.Seat replaces the copy in MountTests.

One thing to keep right is timing. LoginPanel has to run after the Login scene loads and the frames pass, exactly where the old lookup ran. Otherwise the GameObject.Find fails. The Android menu test should go on checking that the fly, zoom, gear, chat and joystick controls stay exclusive. It should also check that the Android login panel is the one filled in when the platform is set to a phone.